The hydrology loaders are full of redundant casts: an interface cast on the scenario manager, int casts on element types, repeated casts on loader headers and cache dictionaries. They make simple lookups hard to read and should go wherever the declared types already allow the call.

When the loader reads the SWMM default infiltration option, it first casts `DomainDataSet.ScenarioManager` to `IModelingElementManager` just to call `Element` with the active scenario ID. It then uses `as IScenario` on the result. The sibling files show the same pattern: an `(int)` cast on `ElementTypes.Catchment` and repeated `header as IHHElement` casts. Across the other files, those casts are probably dropping out because the declared types or overloads now accept the values directly. For this file I assume the scenario manager's declared type exposes `Element` itself, and I still need to confirm that before I drop the interface cast.

I'm leaving the `as IScenario` cast and the null behaviour alone. As the existing comment says, a missing or non-IScenario scenario still gives null, and the next line throws. A guard would change behaviour, and that belongs in a different change. The result should be identical, so the test is that the infiltration option still resolves from the active scenario. This relies on the call binding to the same `Element` member as before.